When member permissions are changed in the share permission editor, the editor fires the requests and refreshes the shares itself once they all answer. The page that opened the editor cannot tell when the updates are done, so it cannot reload its own view at the right moment. Applying permissions should return only after every reply is in, and the opening page should then reload the shares.

Today applyPermission collects the changed member rows and sends one request per row: unshare for None, shareFile with the write flag otherwise. It returns right away. A shared callback decrements `left` with Interlocked. The reply that brings it to zero calls `sharedAlbumManager.Instance.updateData()` when `_apItem` is set, and `memberSharedDataManager.Instance.updateData(serverUid)` when it is not. So the reload is tied to the editor's own fields and runs on whatever thread delivers the last reply. The caller gets no signal that the work has finished. I will keep the counter, but when it reaches zero the last reply will set a ManualResetEvent through `Utilities.safeSetManualEvent`, and applyPermission will block on `WaitOne` before returning. The reload moves to the page that opened the editor, which I still need to update, and the doc comment must say so.

There are edge cases to check. If `changed` can be empty when we reach the wait, nothing ever sets the event and the call hangs, so I need to confirm there is an early return. The same applies if any request can fail without ever invoking the callback. I also need to look at which thread calls applyPermission. If it is the UI thread and replies are delivered back to it, the wait would deadlock. A test should check that applyPermission returns only after every callback has run, and that the editor no longer triggers a reload itself.